The contract number check on the REF field accepts text that only ends in F followed by 7 or 8 digits. So "XF12345678", or any text ending with F and digits, passes as valid. Only a value that is exactly F plus 7 or 8 digits should be accepted.

Right now regexn_cd is built from "[F]{1}[0-9]{7,8}$". It is anchored only at the end, so IsMatch succeeds whenever some trailing part of REF.Text is an F followed by 7 or 8 digits. Leading junk like "XF12345678" gets through. So does a longer digit run as long as there is an F in front of its last 7 or 8 digits. In those cases the "El Nº de contrato ... es incorrecto" message never appears. The fix is to anchor the start as well, making the pattern "^[F]{1}[0-9]{7,8}$", so the whole text has to match. I'm keeping the regex and the uppercase-only F. Trimming or upper-casing REF.Text first would change what users are allowed to type, and that isn't what's being asked.

I'll also rewrite the comment above it, since it currently describes the unanchored behaviour. Tests should show that "F1234567" and "F12345678" pass. They should show that "XF12345678", "F123456", "F123456789" and lowercase "f1234567" all fail. A value with leading or trailing spaces should also fail. One thing to watch: in .NET, $ also matches just before a final newline. I'm leaving that as it is, but a test should pin down what happens there.